The case-handling code writes product storage STATUS values as bare numbers (7, and 5 on return). That hides their meaning and can drift from the status definitions used elsewhere. The status values should be expressed by name so they read clearly and stay consistent, while the stored values stay unchanged.

Right now the outgoing rows in CRM_PRODUCT_STORAGE_OUTCOME for a case are set to STATUS 7 through a Hashtable passed to my_odbc_update. When Case_Status is e_Status_case.nReturn, the later delivery rows get nStatus 5. The comments explain the 7, but the code itself does not. I am already replacing literals in other places with e_Status_case and e_Source members, so I will use e_Status_productoutin.nNORMAL and e_Status_productoutin.nCancel here.

Before I do that, I need to confirm those members really equal 7 and 5. I also need to confirm they are int constants and not enum members. nStatus is declared int, so an enum member would not compile there without a cast. In the Hashtable, a boxed enum could also reach the ODBC layer in a different form than an int does. The deliver-fail value of 8 stays a literal for now. I should check whether a named value exists for it. A test should check that the stored STATUS is still 7 for outgoing rows and 5 for returned cases.